The UI tests each build their own EA repository and connect their own add-in instance, so they repeat setup and cannot share an opened model. Every UI test should begin with a connected add-in and a repository opened on the test model. This lets new end-to-end import and profile tests drive the real menus.

Right now the menu test creates an EA.Repository, makes a DoorsEAClass, calls EA_Connect, and then calls EA_MenuClick on that local addIn once for each expected list, passing its first entry. The new run and profile tests need the same setup. On top of that, they need the repository opened on ModelPath so that imports write into the model file. Repeating that setup in every test invites drift. So I am moving a protected Repository and AddIn into the Ui base class. Its setup opens the model file and connects the add-in after the folders and registry are reset.

This test then just calls AddIn.EA_MenuClick(Repository, ...) and drops its local variables. The expected dialog titles and checkbox labels stay as they are. One thing to check is that opening the model file in setup doesn't change what the menu shows, since the menu assertion runs before anything is clicked. The test should still confirm the menu text and that each action window lists the right boxes.